Flatmates that share the same WaitState asset overwrite each other's wait time. When one flatmate starts waiting, it resets the duration for every other flatmate using that asset. Each flatmate should keep its own randomly chosen wait so their idle pauses are independent.

Right now WaitState keeps waitTime as a private field on the state object. A State is a shared asset, so StateSetup for any AI writes one value that every AI using that asset then reads in GetNextState. The comparison against ai.timeInState therefore uses whichever flatmate entered the state last. That is the cause of the problem.

The per-instance data belongs on the AI. AiFsm already holds timeInState, so I'll give it a hidden int waitTime. StateSetup will write it, and GetNextState will compare ai.timeInState against ai.waitTime. Cloning the state per AI would also work, but it goes against how the other states take the AiFsm as their context. The Random.Next bounds stay the same: maxWait is exclusive.

A test should give one flatmate a 1–2 range and then set up a second flatmate with 10–11. After that, with timeInState at 1.5 and fuckupChance presumably 1 in the test asset, the first flatmate's next state should still be a FuckupState.